A few helpers in BrareVo.Utils, such as GetRegionAsString and GetTrackPlacemarkAsString, copy a value into a throwaway local only to pass it on once. Similar one-use temporaries appear in the GPX loader, the NMEA parser, the HSB colour conversion and the WPF colour parsing. This noise makes the code harder to read. The wanted result is tidier code that behaves exactly as before.

In GetRegionAsString and GetTrackPlacemarkAsString, each method copies the shared _utf8 field into a local named myEncoding. That local is used once, as the encoding argument when the XmlTextWriter is built over the MemoryStream. It adds nothing, because the field is already the value being passed. I will give _utf8 straight to the XmlTextWriter constructor and drop the local. The rest stays as it is: the using block, the WriteRegion or WriteTrackPlacemark call, the Flush, and resetting the stream position.

The same pattern turns up elsewhere, so I'm fixing it all in one pass. GetGpxDoc can return XDocument.Load directly. The NMEA cursor can take the cast of multiplet[0] without the extra nd. The HSB conversion can use one chained assignment for r, g and b. The WPF colour parser can assign FromArgb to color directly. Each of these only removes a one-use local, with no change in behaviour. The existing serialization output tests, if the project has any, should still produce byte-identical XML, and that is the main thing to confirm.